Buff instances misbehave in two ways. A buff whose effect list holds an empty slot crashes when its effects are walked. Also, asking a buff for its root caster's target returns the root caster instead, so effects that depend on the target act on the wrong object.

In CSBUCBuffInst the loop over BuffSDesc.effects reads arr[i].type straight away, so any null entry in that array throws before CSSkillProc.GetSkillEffect is even called. I want to skip null entries with a continue at the top of the loop body. That keeps the rest of the loop as it is for valid entries and stays tolerant of sparse effect data. Filtering the array where it is built would also work, but that data probably comes from elsewhere and still needs a look.

Separately, GetRootCasterTarget and GetRootCasterTargetID both read RootCaster, which looks like a copy-paste slip. They should read RootCasterTarget. One catch is that GetRootCasterTargetID will throw if RootCasterTarget is null. Callers of both getters need checking, since some may have come to rely on the old behaviour. A test should cover a buff whose effect array has a null slot, and should check that the target getters return the target object and its netID, not the caster's.